Clicking a Write button on the register form breaks when the part of the button's name after "btn" is not exactly four characters. For example, the button now named "btn103" throws before anything is sent. Short and float values also need to reach the device in the byte order and float encoding it expects. Every Write button should find its own labels and write correct register bytes.

Right now btnWrite_Click takes Substring(3, 4) of the button name and uses it to look up lblQty and lblDec. That only works when exactly four characters follow "btn". The button that was btn204E is now named btn103, so the four-character slice runs past the end of the string and throws before either label is read. Taking Substring(3) uses the whole register number whatever its length. Those labels still have to exist under the matching suffix, so that pairing probably needs a look. I'm also rewording the summary comment, which still talks about four characters.

The value paths have a byte-order problem. The short path calls ShortTo2Bytes and then Array.Reverse. The comment beside that call warns that the reversal has to stay in step with what ShortTo2Bytes returns. I want the order ShortTo2Bytes produces to go out unchanged, so I'm dropping the reversal. I still need to check that ShortTo2Bytes really returns the order the device wants. The float path moves from FloatTo4Bytes to FloatTo4BytesIEEE so the register pair carries an IEEE float, and I'll confirm that helper exists on the main form. A test should click a Write button whose suffix is not four characters and check that it finds its labels without throwing. It should also pin the exact bytes sent to MODBUSWriteSingleRegister for a known short, and to MODBUSWriteMultipleRegisters for a known float.